The Enemy script stores its target tile in a field called posto. That name is unclear, and it also shows up in the class summary, in a comment and in the gizmo drawing. Anyone reading the movement code has to work out what it means. I want the target field named plainly so the script reads on its own, and I want it to match the tidier naming now going into Player and EnemyGenerator. Behaviour must stay exactly the same.

Enemy moves toward a stored Vector3 each frame. Update computes Delta from the current position to that point and takes a step scaled by Time.deltaTime*MoveSpeed. If the step would overshoot, it snaps to the point, so that animated can become false. Only then does it choose the next tile and store it back. OnDrawGizmos draws a line to the same point. The field is named posto, which says nothing about its role. The class summary and the snap comment repeat the word, so the documentation is just as opaque.

The field is private and only this class uses it, so renaming it to destination is a purely local change. I'm choosing a rename over a comment on the field because the name appears in every place a reader looks: the Delta computation, the snap, the animated test, the assignment of nextPos, and the gizmo. A comment would explain it once and leave the other uses cryptic. I'll update the summary and the snap comment to say "destination" in prose too. I'll leave the rest of the logic alone, including the Lerp step and the normalisation of Delta. I'm also using the same word in Player, which has an identical field, so the two movers read alike.

Because the field isn't serialized (it has no public or SerializeField attribute), renaming it loses no Inspector data. Nothing outside Enemy should reference it, though a quick search for posto across the project is worth doing. There is nothing new to test. A check that an enemy still steps one tile at a time, and pauses until it arrives, would confirm that nothing moved.